When the launcher updates itself, it downloads its new executable and swaps it in without checking the download against the hash in the patch list. A truncated or wrong file can replace a working launcher. The self-update should refuse a file whose hash does not match, leave no temp file behind, and report an error. The swap script should also work when paths contain non-ASCII characters, such as Cyrillic folder names.

Right now, when the patch list names the running launcher, the updater downloads it to currentLauncherPath + ".tmp" and passes that straight to ApplySelfUpdate. That method writes update.bat and starts it, and the script deletes the old exe, moves the temp file into place and relaunches. Nothing compares the downloaded bytes to item.Hash, so a bad download becomes the launcher. I'll use the existing GetMD5 helper to hash tempExe before the swap. On a mismatch I delete the temp file and throw InvalidDataException naming the item, which stops CheckAndDownload. The existing error path should then report status with an "Error: " prefix, though I still need to confirm that's how the catch behaves. Throwing is better than skipping quietly, because the user needs to know the update failed.

update.bat is written with File.WriteAllText's default UTF-8, but cmd.exe reads batch files in the OEM code page, so a path with non-ASCII characters gets mangled and the del/move steps would not reach the real files. I'll call GetOEMCP through kernel32 and write the script in that encoding. On .NET Core the code-page provider may need registering, which I should check. A test should serve a patch list whose hash differs from the served launcher bytes, then assert that InvalidDataException is thrown, that the last status starts with "Error: ", and that no .tmp file remains.